The enemy update code in Detonator repeats the same per-frame time step and the same angle values as bare float literals. The frame step appears as 0.0166666666666f, and other code in the project writes it as 1f / 60f or 0.016666668f. The angles appear as 0.7853982f and 0.5235988f. Readers have to work out what each number means, and changing the fixed update rate would require hunting down every copy. These values should each be defined once and referred to by name across the game, with no change to enemy timing or spawn patterns.

Every frame, the enemy update for TANK, PULSAR, ROCKET and the staged enemy near stage 0/3 subtracts 0.0166666666666f from fire_time. BOSS1 and BOSS2 add that same amount. The "//1 second" comments and the block comments assume 60 updates per second. The BOSS1 leaper ring uses r * 0.7853982f * 0.5f, which the comment already explains as PI / 4 times 0.5, giving 22.5 degrees. The BOSS2 swarm spread uses i * 0.5235988f, which is PI / 6. Elsewhere in the project the same frame step is written as 1f / 60f, 1.0f / 60.0f or 0.016666668f, and PlayerStart uses 0.7853982f as well. These are spellings of one idea that only happen to agree.

The cause is plain duplication. The fixed-step assumption is scattered across enemies, particles, player timers, drone respawn and screen shake, with no single place that owns it. The Crossfire side of the codebase already moves to named values on its game class, such as a frame time and DEGREES_90, DEGREES_180 and DEGREES_360. So I want Detonator's main game class, BrivoLor, to hold the frame time and the 30 and 45 degree angles, and every site here to refer to them.

I could pass a real elapsed time into Update instead. That is a larger behavioural change, though. Every timer and every "frames" comment, such as the 60 to 90 frame burst delay and the 25 frame windup, is written around a fixed step. Switching to variable time would change gameplay feel and is not what is being asked for. Keeping the fixed step and only naming it is the conservative choice. I also don't want a local constant in this file, because the other Detonator files need the same value.

Behaviour should stay identical. 0.0166666666666f and 1/60f very likely round to the same single-precision float, so defining the frame time as 1f / 60f should reproduce every existing timer to the bit. The angle constants need to be the float values of PI/4 and PI/6, 0.7853982f and 0.5235988f, so that leaper and swarm placement lands exactly where it does now. That includes the BOSS2 wrap where the last eight swarmers share angles with the first eight. The comparisons stay as they are: fire_time < 0f for TANK and PULSAR, <= 0f for the staged enemy, and the Math.Max(0, ...) clamp for ROCKET. Only the subtracted or added amount gets a name. The "//1 second" comments stay, even though they are a little misleading.

Beyond this file, the same replacement has to reach the other Detonator users of the frame step. Those are the fade-in alpha, the drone respawn_timer, player shake_time, damage_timer and respawn_delay, the MaybeExplode timer, the other shake_time and the particle alpha decay. PlayerStart's 45-degree rotation changes too. The constants must be declared public on BrivoLor, and the project-wide search should turn up any remaining copies of these literals that I haven't covered yet.

A test should pin down that the frame time equals 1f / 60f exactly, and that the angle constants equal the previous float literals. It should also check that a representative timer, for example a ROCKET starting at a given fire_time, reaches its stage change on the same frame count as before. It's also worth checking that the sixteen BOSS1 leaper angles and the BOSS2 swarm angles match the previous values bit for bit.